The staff-type enum is referenced inconsistently across the codebase. The task assignment button spells out a fully qualified namespace path, while other callers use member names like `security` or `MaintenanceStaff`. This breaks compilation and makes staff-type checks fragile. Every reference should use one consistent, short form of `EStaffs`.

In the task assignment button, the code reads the initial job count from the matching staff configuration on `InventoryModule`, using a switch on `mStaffData.Properties.Type`. The case labels spell out `com.garrarel.conman.enums.EStaffs.Maintenance`, `.Security` and `.Promo`. Newer code refers to the enum as plain `EStaffs`, as in `StaffInformationHUDData`, `TaskAssigmentMenuData` and `SecurityStaffController`. So the enum is probably reachable without that namespace now, and the long prefix may no longer resolve. I'll shorten the labels to `EStaffs.Maintenance`, `EStaffs.Security` and `EStaffs.Promo` and keep the member names as they are.

Other callers need matching fixes. In the troublemaker controller, `EStaffs.security` becomes `Security`. In the vomit and garbage-bin controllers, `MaintenanceStaff` becomes `Maintenance`, and the vomit task becomes `ETasks.CleaningVomit`. The switch still has no default case, so any other staff type leaves the count at 0; that behaviour does not change. A test should check that each of the three types reads its own configuration's `initialJobsRemaining`.